After a native image is disposed, asking for its raw image pointer in strict mode should fail with ObjectDisposedException, the same way other use of a disposed object does. Today that path goes through a different accessor, so the behaviour is not pinned down or documented. The lenient mode should keep returning zero.

GetImageIntPtr takes a throwIfNull flag. When the flag is false and no image is held, it returns a zero IntPtr and never calls Get. Otherwise it wraps whatever GetImage() returns. The doc comment only describes the lenient case, and it frames that case as "without calling Get". So the strict case should be defined by Get itself. Going through GetImage() adds a layer whose behaviour with no image probably isn't the ObjectDisposedException from image_.Get(). That still needs a look. Calling image_.Get() directly makes the strict path match the comment, so I'm extending the comment to say that Get throws ObjectDisposedException when no image is held. I'm leaving GetImage() alone, because other callers may depend on it.

GetImageIntPtr is protected, so the existing LocalNativeImage load/reload test needs a small subclass that exposes it. I'll build the image outside the using block so it can still be checked after disposal. While the image is alive, the strict call must return a non-zero pointer. After dispose, the lenient call must return zero, and the strict call must throw ObjectDisposedException.